Nothing currently locks down how the size-grid editor handles a grid whose sizes have been added, deleted and re-added before saving. We want a regression test showing that a deleted size stays gone, that an empty grid is flagged at validation, that on duplicate orders the listing keeps the first size, and that saving stores exactly the sizes the listing shows. Users must never find deleted or hidden sizes reappearing after a save.

The business class for size grids, MetierGrilleTaille, keeps an in-memory list of sizes. AddLibTaille takes a label and an order and returns something DeleteLibTaille accepts. GetLibTailles returns the current listing, ListCheckData returns a list of integer check codes, and Sauvegarde persists the grid into grille_taille and libtaille, where active rows have quarantaine = 0. What is unprotected is the consistency between these views. A size added then deleted must not count as present, so an otherwise empty grid should return exactly one code, 6, which probably means "no size". When two sizes share order 1, the listing keeps the first one added. When a size at order 2 is deleted and another added at order 2, the new one takes its place. Saving must then write exactly what the listing displays, and nothing hidden behind it.

I am adding a single fact test next to the existing ones. It uses DisposableContexteReplicateur and a unique grid label from Db.Code(), so reruns do not collide. It checks the intermediate states through ListCheckData and GetLibTailles, then saves and queries the database directly. The query concatenates the active labels ordered by ordre for that grid, and the result should be "s,l". Querying the table, and not reloading through the business class, pins the persisted rows themselves. No production code changes with this test. If it fails, the fault is in the business class, and that code needs a look.